When two nested columns share a sub-document name under different parents (for example paths like a.x.c and b.x.d), the BSON document builder can leave out the second parent's nested document. Every dotted path should produce its own nested structure, whatever names other paths reuse.

In `BsonDocumentBuilder`, `previousDocName` holds only the single segment `e.DocNames[nestingLevel]`, and the block that creates a nested document is skipped whenever that segment equals the previous one. So if the same name comes back to back at a nesting level but under different parents, the second one is treated as a repeat. Its document is probably never created under its own parent. The `childDoc.Contains(docName)` check already stops duplicates inside a single parent. The bug is that the comparison has no notion of the path that leads to the name.

I will make the tracked value the joined path of `DocNames` up to and including `nestingLevel`, and use that same string both for the comparison and for the assignment afterwards, so the two stay consistent. I chose "." as the separator to match dotted column naming. The nearby comment should also say "paths" instead of "names". A test should build columns whose names share an inner segment under different roots, placed back to back, and check that both nested documents exist with the right fields. It should also check that a name shared by several columns under one parent is still added only once.